The reward-detail save writes the wrong word to the operation log. When the save returns 0, which means it worked, the log says it failed, and when the save fails, the log says it succeeded. The log needs to match the real outcome so that admins can trust the audit trail.

Right now, after saving xTB_ExtRewardDetail, the code appends pDefault.sOptFailed to sLogInfo when iCount == 0 and appends pDefault.sOptSucceed otherwise. The save returns 0 on success, so both branches are backwards. The alert mapping that follows already gives 1 for 0 and 2 for anything else. That part is correct, but its comment says 1 means "nothing was saved". I swap the two log strings and rewrite the comment so it says 1 means success (0) and 2 means otherwise. I leave the iCount remapping alone, because the alert kind is already right.

I fix the log at this branch and do not invert iCount earlier. Inverting it would also flip the alert mapping, which is correct now. The same backwards convention shows up in the training-registration and training-work-management pages, and those get the same swap.

A test should save a record successfully and check that the log contains sOptSucceed with alert kind 1. It should then force a non-zero result and check for sOptFailed with alert kind 2.